The test that checks area records construct with their record kind only covers the root domain namespace today. The entity areas (accreditation, address, client, company, diary, event, personage, profession, property management and the world atlas) go untested, so a broken record kind in one of them would slip through.

The theory Area_records_construct_with_their_record_kind takes an area string and builds a namespace from it. An empty string maps to Zennovik.Core.Domain, and anything else maps to Zennovik.Core.Domain.Entities plus the area name. The body is already written to handle sub-areas, but the only InlineData case is the empty string, so none of the entity namespaces are ever exercised.

The smallest fix is to add one InlineData row per entity area: AccreditationManagement, AddressManagement, ClientManagement, CompanyManagement, DiaryManagement, EventManagement, PersonageManagement, ProfessionManagement, PropertyManagement and WorldAtlas. That keeps each area as its own reported case, so a failure names the area that broke. I would not loop over namespaces found by reflection inside a single test, because one failure would then hide the others. The names have to match the real namespace segments exactly. I still need to check them against the project, because a mistyped name would probably just find no types, and the row could then pass without testing anything.